The AI commander's infrastructure manager has no test that runs it inside a live session. Nothing in the game data gives a commander one, so today nobody sees what the manager does with a task list each frame. I want a session test that gives the AI commander a manager holding one task: the soldiers' march to a point, with one soldier as its caster. The test should record what the manager commands, what it reports as performed and with how many casters, and whether the task stays on its list. Then any change to that path shows up in a test.

The infrastructure manager processor visits every entity that carries an InfrastructureManagerComponent. For each one it looks for the best valid task across the task lists. If it finds none, it sends the commander the nonexistent chamber assignment event and returns. The data for the soldiers start never creates a manager. So the only way to exercise this path is to build one by hand on the AI commander. That means a task list with one invocation task, whose ability is the "March" entry from the attribute database and whose single caster is the first member of the commander's first member group. The target is a point at (30, 30). I also put a selection component with a count of one on the commander, because the processor probably reads it on the way.

Reading the validity check, the manager validates the soldier as a caster. March cools down no ability, so that passes, and the manager issues a command to march to the point. But the check releases the casters it collected before it counts them. The task therefore never counts as valid. It stays on its list, and the manager falls through to the nonexistent chamber assignment with zero casters. The test records that outcome as it stands. Whoever changes the check will see this expectation move and will have to update it deliberately.

To observe this I add handlers for CommandEvent and PerformTaskTransientEvent and collect into lists rather than asserting inside the handlers. For each command I keep the commander, the caster and the target position. For each perform event I keep the commander and the caster count. The 2D target point lands as (30, 0, 30), so the expected position says that. I let one empty frame pass, then assert on the next. A busy host can run more than one frame between steps, so I do not check exact counts. I check that commands is not empty and that its first entry names the AI commander, the soldier and the point. I check that every performed entry is the AI commander with zero casters. Finally, the list still holds exactly one task.

The session ends in a finally block so a failed assertion does not leak the host into later tests. The setup relies on a few other pieces. The task needs its ability, casters and targets. The task type needs the nonexistent chamber assignment value. The ability attributes need the fields the manager reads.